Two problems in the gun store. Sniper guns have no saved purchase status until someone buys one, so the store and gun selection cannot treat them like rifles. Opening the Rifle tab also forces the equipped rifle back to MP5, which throws away the player's choice. Sniper guns should start as unpurchased like rifles, and opening the Rifle tab should show the rifle that is equipped without changing it.

In Start, only the sprites in RifleSprites get a default "<name>_status" entry when the key is missing. A sniper such as "Rifle M20" has no status key until it is bought, so its buy or equip state and its gun-selection entry depend on a missing key. The simplest fix is to run the same seeding loop over RifleSprites and SniperSprites together, instead of copying the loop. I'll use System.Linq.Enumerable.Concat fully qualified so I don't need a new using. A failed purchase because of too little cash should leave "Rifle M20_status" as "unpurchased" and "Sniper_CurrentGunName" as "NAN".

openGunType("Rifle") sets Rifle_CurrentGunName to "MP5" and then reads it back, so it overwrites whatever the player equipped. I'll stop writing the pref and only read it. "NAN" means nothing is equipped, and in that case the store opens MP5 while the pref stays "NAN". If the key were missing entirely, GetString would return an empty string rather than "NAN", so I still need to check where the "NAN" default is seeded. I'll update the doc comment as well. Tests should check that on a fresh start opening the tab shows MP5 and the pref stays "NAN", and that after equipping AK47, reopening the tab shows AK47 and the pref keeps it.